In ArcSewageForm, the field and constructor parameter that hold the ArcSewageTreatmentCmd instance are named just `ar`. That name says nothing about what the object is. It makes the deferred deletion in the external-event delegate hard to follow, because a reader cannot tell what `ar.Delete(all)` acts on. The name should say plainly that it is the sewage treatment command. Behaviour must not change.

The form keeps an ArcSewageTreatmentCmd in a private field called `ar`. The constructor fills it from a parameter with the same name, through `this.ar = ar`. Later, the handler that queues deletion sets ExternalEventHandlerBase.ExecutedDelegate to a closure that calls `ar.Delete(all)`. The comment above that code explains that deletion runs only when Revit raises the external event, after the window closes, and that it removes every collected element, not only the listed rooms. That is exactly the spot where a reader needs to know what `ar` is, and the two-letter name hides it. I'll rename both the field and the constructor parameter to `arcSewageCmd`. The `this.` assignment still tells them apart, the way it does today. I'm changing the type name in neither place.

Everything else has to move with it. That means the closure body, and the comment that names the call, so the explanation matches the code. The field is private. Renaming a constructor parameter doesn't break positional callers. A caller that passes the argument by name (`ar:`) would break, though, so the call sites still need a look. Behaviour stays identical. The delegate still captures the field and still runs `Delete(all)` on the same instance when the event fires. There's no new logic for a test to pin down. A successful build and a quick check that the delete button still clears the elements are enough.